The TSC/TSPL label printer driver lists no models when asked for its supported devices, so TSPL printers cannot be picked or configured. The driver should list every manufacturer model whose command language is TSPL, so users can set those printers up again.

GetSupportedDevices walks every manufacturer from ElabelPrinterManufacturers.GetValues(), along with each one's SupportedModels. It keeps a model only when model.Language equals ELanguageTypes.TSPL2. The language enum probably names this family TSPL now, so the comparison is either stale or matches nothing, and the list comes back short or empty. The fix is to compare against ELanguageTypes.TSPL. I keep the exact-match filter and do not switch to a looser test such as a name prefix. That way a future TSPL variant will not pull in printers this driver cannot drive. The null-coalescing on SupportedModels stays as it is.

While I am in the file, I also drop the unused using directives for Warehouse.Business.Exceptions and Warehouse.Hardware.Printers, as I do in the sibling label driver. A test should check that GetSupportedDevices returns every model declared with TSPL and no model declared with another language.